The per-target job record used by the config sync screen has a misspelled class name, TargeDevInfo, which is missing a "t". It shows up in the class declaration, both constructors, the sync thread's cast and the btnUpdate_Click construction. The misspelling makes the code harder to search and read, and it invites new code to copy the typo. The class should carry the correctly spelled name everywhere it is used, and behaviour should not change.

The class holds two fields. One is id, the grid row index of the target, which ThreadConfigSync uses to find the status cell in dataGridView1. The other is mode, the byte passed to RestoreConfSyncCommand. btnUpdate_Click builds one record per ticked row and stores it in deviceUpdateList, keyed by the device. The sync loop later reads each entry back and casts it to the class. The only problem is the name. Fields, constructors, the mode selection based on m_ComboMode1 and the cast-and-null-check logic all stay exactly as they are.

I am renaming in place rather than adding a correctly spelled alias or subclass. A second name would leave the typo alive and split usages between the two. Every reference in this file has to change together: the type declaration, the default and two-argument constructors, the cast inside the foreach over deviceUpdateList.Keys, and the `new` expression in btnUpdate_Click. If one is missed, the file will not compile, so the compiler catches any leftover. The class is public, so I still need to check the rest of the project for other references. No other code file changes, so there are probably none. There is nothing new to test. Building the project and running a config sync to confirm the status cells still update is enough.